The two-signer setup (a document from job 7, then a second signer added on the МультиЭЦП tab in job 12) lives as a private helper inside the multi-signature test class, so no other test class can use it. The upcoming tests for jobs 22–26 (signers' user IDs, signing times, names and descriptions) need exactly that state: a first document with a name and description and a second signer with its own name and description. The setup should be shareable so those tests reuse it rather than copy it.

Right now the multi-signature test class has a private `TwoSigners` method. It calls `CreateDocument` with "Иванов", "Договор", "Договор №1", "Поставка", enters the tab through `pageMSign_Enter`, and types "Акт" and "Приёмка" into `tbName` and `tbDescription`. It then clicks `btAddSign_Click`, picking "Петров". Four facts in that class call it: adding a signature, clicking a signer, the last-signer certificate, and listing user certificates. The new user-ID test class needs the same state in its constructor, because it checks that USR-1 and USR-2 map to "Договор №1"/"Поставка" and "Акт"/"Приёмка".

I could copy the helper into the new class. Two copies would drift apart, though, and the expected names and descriptions in one class would quietly stop matching the other. The helper only uses `Bench` operations (`CreateDocument`, `Click`, `Type`, `Pick`), so the natural home is a public `TwoSigners` on `Bench` itself. Inside `Bench` the calls lose the `_bench.` and `Bench.` prefixes. I'll also update the summary to say the first document carries a name and description, since the new tests depend on that.

The steps and their values must stay byte-for-byte the same, so the existing facts keep their current expectations, for example "Иванов Иван", "Петров Пётр" and the `_sCmsCheck` comparison. The four call sites switch to `_bench.TwoSigners()`. No behaviour should change here. The existing facts should pass unchanged, and the new class pins down the shared state through its ID, time, name and description assertions.